The PC/SC wrapper builds with a batch of warnings and is hard to read. Protocol handling relies on bare numbers (1, 2, 3) where the library already has named protocol values, and buffer lengths are written out twice: once as the allocation and once as a separate literal. Several locals and one discarded call do nothing. The reader-state result also offers two public names for the same ATR bytes. The goal is cleaner, warning-free code with identical runtime behaviour. Callers that read the ATR through `bATR` should use `ATR` from now on.

Today the wrapper stores its default connection protocol as the literal 3. In the transmit path it picks the IO request by casting `dwProtocol` to long and comparing it against 2, 3 and 1. `SetProtocol` converts its argument through int before it reaches nuint. The `SCARD_IO_REQUEST.T0` and `T1` helpers carry the raw values 1 and 2. Those numbers are T0, T1 and the combined Tx value, and the protocol enumeration already names them. I'll write `Protocols.T0`, `Protocols.T1` and `Protocols.Tx` everywhere and compare in nuint directly. That way anyone reading the transmit branch sees at once that T1 and Tx both map to the T1 request and T0 maps to the T0 request. The values don't change, so behaviour doesn't either. The double cast in `SetProtocol` goes too, because the enum converts straight to nuint.

Several buffers state their size twice. Examples are `cBuffer` with 8192, the 1024-byte control output buffer, and the 2048-byte buffer in the generic control call. If someone later resizes one array and forgets the literal, the native call would be told the wrong capacity. I'll derive each length from the array's `Length`. The values stay exactly the same, but they can no longer drift apart.

The rest is dead weight that the compiler already flags. In transmit, a `SendPCI` request is built, given a `cbPciLength` of 8192 and then never used. The card-present and card-absent checks assign `oldState` in all three branches and never look at it. The control helper declares a `dwBytesReturned` it never passes anywhere. `Disconnect` calls `ReturnValues.IsRet` and throws the answer away; since the method returns `Ret` to the caller anyway, dropping the call changes nothing. In the reader listing, the buffer is called `mszGroups` even though it holds reader names, and a fresh `ASCIIEncoding` instance is created where `Encoding.ASCII` does the same job. The `unchecked((nuint)0)` initialisers in `ReaderPoll` and the `Globals` fields can be plain zero and plain `0xFFFFFFFF`. I'll also tidy the neighbouring files the same way: an unused exception variable, the repeated 512 block size, a parameter named `hex` that actually holds text, and redundant casts in the state expressions.

The one visible change is the ATR alias. The reader-state struct has both `ATR` and a read-only `bATR` that just returns `ATR`. The status loop allocates `ATR` but writes through `bATR`. That works, but it reads as if the two were separate arrays. I'll write to `ATR` and remove the alias. Any external code that reads `bATR` will stop compiling, and that still needs a check across the project. The loop counter becomes a plain int, and the copy still stops at `cbAtr`.

On edge cases: `(int)BufferLength` in place of `ToUInt32()` is fine, because the reply can't exceed the 2048-byte buffer. The zero-length early return to null stays as it is. For protocols, any value other than T0, T1 or Tx still falls through to whatever the existing else branch does. I'm not touching that path.

Tests should pin down the following. `SetProtocol` followed by a connect uses the chosen protocol, and the default is still Tx. Transmit selects the T1 request for T1 and Tx and the T0 request for T0. The listed reader names split correctly on the null separators, with the trailing empty entry dropped. The copied ATR has exactly `cbAtr` bytes. A control call returns exactly the number of bytes the driver reported, and null when it reported zero.